The estimated CII chart on the vessel CII page needs a base-year picker that offers only the years with a valid CII record and opens on a sensible default year. Without it, users cannot choose which year the estimate is based on.

The view model already reacts when the base year changes, through ChangedEstimatedCiiBaseYearViewItem, and EstimatedCiiChartViewData provides a BaseYearDataSource list and a SelectedItem. But nothing here fills that list from the vessel's records or picks a starting selection. I want one step that rebuilds the list from VesselCiiItems, keeping only the entries that pass IsValidCiiItem and taking each year from GetYear(). A second step sets SelectedItem through GetDefaultBaseYearItem for a given, possibly null, year.

BaseYearDataSource is a get-only list, so I clear it and refill it rather than replace it. That keeps any binding to the list intact and stops duplicates when it is rebuilt after an update. The items follow the order of VesselCiiItems, so I need to confirm that order is what the picker should show. Description stays unset for now. I also need to check that GetDefaultBaseYearItem handles a null year, and that it returns an item from the rebuilt list rather than a new object. The callers still need to run the list build before the selection step, after loading and after records change.

Tests should pin down three things: invalid records are left out, building the list twice gives no duplicates, and the default selection for a given year and for null.